Package quantities (CantidadBultos) entered on "otros egresos" and "otros ingresos" lines are not saved when a document is created or edited. The detail rows exist, but their package data never reaches them. Saved package counts should match what the user entered on each line.

In the otros egresos code, each new detail is inserted with DetalleOtrosEgresos.Agregar(detalle). The returned ID is copied onto the edit line (item.DetalleOtrosEgresosId). Then ModificarDatosBultos(detalle) runs with the `detalle` object itself. The new ID is never assigned to that object. ModificarDatosBultos probably updates the row by DetalleOtrosEgresosId, and that ID is still unset, so the update most likely matches no row and the package data is lost. The same sequence appears in two places in this file, likely the add path and the edit path. The otros ingresos code has the same pattern twice, with DetalleOtrosIngresosId.

The smallest fix is to set the returned ID on `detalle` right after Agregar, next to the existing assignment to the edit line. Having Agregar set the ID on its argument would change behaviour for every caller, which is why I avoid it. A test should create an ingreso and an egreso with package counts, then read CantidadBultos back from DetalleOtrosIngresos and DetalleOtrosEgresos.